When an invoice link is cleared from a bank payment, cash receipt, cash payment, expense claim or journal entry, every line on that transaction currently loses its invoice link. Lines pointing at other invoices should keep their links. Only lines that reference the invoice being processed should have their link moved to Obsolete_Invoice and cleared, so that unrelated allocations stay correct.

For each transaction type that can carry an invoice on its lines, the present code loads the object, bankPayment, cashReceipt, cashPayment, expenseClaim or journalEntry, and when it is not null loops over all of its Lines. For each line it copies Invoice into Obsolete_Invoice and then sets Invoice to null. The surrounding code works per invoice key, e.g. Key, so the loop plainly means to detach one invoice. But a single payment or journal entry can have lines allocated to several invoices, and the loop wipes them all. That also overwrites Obsolete_Invoice on lines that had nothing to do with this invoice.

The fix is to filter the lines to those whose Invoice equals e.Key before doing the copy-and-clear. I keep the per-line behaviour otherwise, so matched lines still keep the old link in Obsolete_Invoice. A line with no invoice is skipped by the filter, so its Obsolete_Invoice is no longer overwritten with null. The same loop pattern exists in another extension file, which needs the identical filter so the two paths agree. The filter must read Invoice before the loop body changes it. A test should build one payment with two lines pointing at different invoices, process one key, and check that only the matching line is cleared and that the other keeps both fields.